The gem-unlock path for farm fields is hard to read. Its local names are misleading: the field being unlocked is called `targetIncome`. The gem check also reads a coin total it never uses. Tidy this without changing behaviour, so later edits to field unlocking are less error-prone.

The unlock method takes `Gamemanager.instance.unlockField` and stores it in a variable named `targetIncome`. That name suggests an income target, not a farm plot. The method then calls `db.unlockField` with the plot's `FarmingLand.fieldId`, calls `unlockLand()` on it, and spends gems. `checkGems` reads both "TotalCoins" and "TotalGems" from PlayerPrefs, but it compares only the gem count against `field_Unlock_Gems`, so `tempCoins` is dead. I'll rename the variable to `field` and compare the PlayerPrefs gem value directly. The `>=` comparison and the `isCorrect` flow stay exactly as they are.

I'm only cleaning names, not fixing anything. The gem balance still comes from PlayerPrefs rather than a cached total, and the check still runs before `useGems`. A test should confirm that unlocking happens when gems equal `field_Unlock_Gems`, and does not happen when there is one gem fewer. Similar renames of vague locals elsewhere go along with this.